The function that finds connecting lines between brep outlines is hard to read because its locals are cryptic: `bs`, `_input`, `cs`, `cs_output`, `sa`. A reader has to trace each one back to its assignment to learn what it holds, and the pair loop is the worst of it, with indices into `sa` everywhere. I want these locals renamed so each name says what the variable holds: the per-brep tree, the current branch, the outlines, their paths, and the resulting connecting lines. Behaviour must not change in any way. The same renaming pass is being done in other files.

Right now the method takes the input tree and copies each brep into a new tree named `bs`, under its path with its index appended. It reads each branch through a local called `_input`. It then calls `BrepOutline(bs, false)` and stores the result in `cs`, and takes `cs.Paths` as a list `sa`. It builds a dictionary of non-null outlines keyed by each path's string. It visits every unordered pair of paths, with j starting at i + 1, and gathers candidate points. Each resulting line goes into `cs_output` twice: the line itself under `sa[i]` and a duplicate under `sa[j]`. Finally it runs `DelDupCrv` and returns the result. None of the names says what it holds, and `cs` next to `cs_output` is easy to misread.

My plan is a pure rename. `bs` becomes `brepTree`. `_input` becomes `branch`. `cs` becomes `outlines`, `sa` becomes `outlinePaths`, and `cs_output` becomes `connectingLines`, because what it holds is the lines that link two outlines. I'll keep `outlinesByPath`, `outlinesA`, `outlinesB`, `candidates` and `snapTol` as they are, since those names already read well. I could restructure further, for example by folding the dictionary into the loop, but that would mix behaviour risk into a readability change, so I'm not doing it. The existing comments still hold true after the rename.

Every use of each name has to change together. That includes the `Branch` calls, the loop bounds on `outlinePaths.Count`, the three `Add` calls and the final `DelDupCrv` assignment. If one is missed the code fails to compile, unless a stale name happens to match something else in scope, which I'll check. The new names only need to be unique within this method. A test should check that the same input trees still give the same curves under the same paths: each line appears under both paths of its pair, and duplicates are removed.